The shared AI client interface is named as if it only talks to OpenAI, yet Anthropic and Ollama clients implement it too, and the factory hands back any of the three. The name and its doc comment mislead anyone reading or extending the code. The abstraction should be named and documented as provider-neutral, with no change to how prompts are sent or replies returned.

Right now the factory's Create method returns IOpenAiUserService, and AnthropicUserService, OllamaUserService and OpenAiUserService all implement it. The interface's one method, AskAsync, says it "sends a prompt to OpenAI", which is plainly wrong for the Anthropic and Ollama paths. I am renaming the interface to IAiUserService and rewording its doc comment to say "the AI provider". I am keeping the concrete OpenAiUserService name, because that class really is OpenAI-specific. This is a pure rename. AskAsync keeps its signature, and no client's behaviour changes.

Every reference has to move in the same step or the build breaks. That covers the factory return type, the three class declarations, the see-cref in the Anthropic summary, IAgentRunContext and AgentRunContext, and ISqlGenerationService and SqlGenerationService. In the SQL service I am also renaming the parameter to aiUserService. Callers that pass it by name would break, so that is worth a search. I am leaving the OpenAiUserService property on the run context as it is for now, to keep this change small. There is no behaviour to test beyond a clean compile and the existing tests passing.